The EMCoS import step in Container_3D fails at the line that builds the new tree node's Name, because it reads the first line colour through an explicit `.Item(0)` call. The import should again create its node with the first entry of `Linien_Farben_3D_Simulation` as the colour field.

When an EMCoS file is imported, Container_3D creates `newNode1`. Its Name is a string of several fields joined by the same separator token, and the colour field comes from `Linien_Farben_3D_Simulation.Item(0)`. The `.Item` member probably does not exist on whatever type `Linien_Farben_3D_Simulation` is declared as. A plain array, for example, has no `Item` property, so the line will not compile. I still need to check the declaration. Changing the declared type would affect every other user of the colour table. The narrower fix is to index it directly as `Linien_Farben_3D_Simulation(0)`. That syntax works for an array and also goes through the default indexer of a List or similar collection.

The rest of the Name string stays exactly as it is: the path placeholder, the trailing fields and the separators. The index still assumes the colour table has at least one entry. A test should import an EMCoS file and check that the node's Name has the first colour in the third separated field.